The parsing of the stored platform-identity status JSON in PlatformIdentity is hard to read. Every JSON type and enum value is spelled out with its full System.Text.Json namespace, which makes the property checks long and noisy. Other contracts code is being cleaned up the same way, such as the UTF-8 encoding field in RiskMatcher. The wanted outcome is shorter, readable code whose parsing behaviour is exactly the same as now.

The method parses a raw string with JsonDocument and returns null if the root is not an object. It then reads "at", "result" and "message" only when each is a JSON string. For "error" it keeps a string value as is, maps a JSON null to null, and otherwise keeps the raw text. Every one of these checks writes out System.Text.Json.JsonDocument or System.Text.Json.JsonValueKind in full. That is the only problem here. The logic itself is fine, but the repeated namespace buries the conditions.

I'll add a using directive for System.Text.Json next to the existing System.Reflection one and shorten each reference to JsonDocument and JsonValueKind. A type alias would also work, but a plain namespace import is simpler and matches how the RiskMatcher encoding field is being shortened. I should check that no other type in this file or the Pridavio.Contracts namespace is named JsonDocument or JsonValueKind, since a clash would make the short names bind to that type instead of the System.Text.Json one. The change is purely textual, so nothing else in the file needs to change. Existing tests of this status parsing should pass unchanged. They should cover a non-object root, non-string "at" and "result" values, and an "error" that is a string, a null, or an object.